In the 3D view a ROV mission behaviour shows its own path, but the transit leading into it, from the previous behaviour's last point to this behaviour's first, is not shown. That makes it hard to see how the vehicle gets between behaviours. The transit should appear as a thin, dashed white line so it is not mistaken for the behaviour's own path. It should be skipped when its endpoints are not known. The behaviour code also needs to build against the current utility namespaces and the current instrument cloning API.

The behaviour already exposes TransitTrack, a list of EVector3D points in centimetres running from the previous behaviour's last point to this one's first, but nothing renders it. Other drawing code in this area uses the same pattern. Take glp.Camera.TargetENZ_cm, push the GL attributes you touch, emit a line strip with each point minus the target, and pop the attributes. I follow that pattern in a private DrawTransitTrack(GLParameters). I push the current, line and enable bits so the white colour, the 0xAAAA stipple and the 1.0 width do not leak into whatever DrawGL draws next. It still needs to be called from DrawGL, probably only when the behaviour is drawn at all. I will check where it fits next to the existing path drawing.

The main edge case is an unknown endpoint. If there is no previous behaviour, or a point is not yet computed, TransitTrack probably holds nulls. I refuse to draw anything if any point is null, instead of drawing a partial strip that would point at the origin. The check uses a reference comparison so an overloaded equality operator on EVector3D cannot interfere. An empty list passes that check and just yields an empty strip, which should be harmless.

The same file also has to compile against today's libraries. The EUtils import goes away, because Alvetro.Utils, already imported, probably covers what it supplied. RovInstrument.Clone no longer takes the instance as an argument, so the child copy calls Clone(). OceanBottomNode appears to be ambiguous, so I qualify it as MissionPlan.OceanBottomNode in the start-mission call.

A test should pin down three things. A track containing a null point emits no vertices. Vertices are offset by the camera target. The attribute state after drawing matches the state before.